The partial class CAttributeComputation is spread over several files that do not agree on shared names, so the assembly does not build. This file refers to a computation-flag name and an online-index name that other parts of the class spell differently, and it declares its own copy of the static Attribute_const table, which another part of the class may also declare. I want every part of the class to use one agreed flag name and one agreed online/offline index name, and the shared table declared only once. The unit-conversion behaviour must stay exactly as it is.

Today this file holds the StartCompute handlers for the unit attributes of analog_input_block_5 and analog_input_block_6. Each pair works the same way. A _cond helper reads the new unit, writes it into the CAttrValueStringId, and, if informObserver is set, clears a flag and informs observers. The main handler calls _cond with informObserver false. When the unit changed and the old unit is not 0, it converts the dependent values on the online index while no up- or download is active, destroys cached parameters on the other index, and then always clears the flag and informs observers. The flag it clears is tAttributeFlags.afComputeStarted, and the online check compares against eOnOfflineIdx.onlineIdx. The file also declares internal static readonly tAttribute_const[] Attribute_const at the top of the class.

The other partial files show why this is broken. One uses FLAG_SERVICE_NECESSARY and eOnOfflineIdx.ACT, another Dirty_AttributeComputation and eOnOfflineIdx.Offline, a third idxOnOffline__OFFLINE, and several of them declare their own Attribute_const as well. They all name the same thing differently, and they cannot all match one Types enum. The other files are being moved to tAttributeFlags.attrFlag__Dirty and eOnOfflineIdx.online / offline, so this file has to use the same names. Attribute_const is a field of a partial class, so if any other part of the class declares it, every extra copy here is a duplicate definition. This copy has to go. I still need to check where the single declaration now lives and confirm that it keeps the same type and accessibility.

I could add aliases in the enums so that every old spelling keeps compiling. That keeps the inconsistency and hides which flag is really meant, so I rename at the call sites to the one agreed name. The rename is mechanical. I replace each afComputeStarted with attrFlag__Dirty and each onlineIdx with online, and I change nothing in the control flow. The comments about always clearing the flag on every path stay true, because only the flag's name changes.

Some details need care. Block 5 and block 6 convert values only on the online index, while two of the other partial files convert on offline. That is existing per-block behaviour, and I keep this file's choice of online rather than aligning it. Every path has to clear the flag: an unchanged unit, an old unit of 0, and an active transfer. The only-if-informObserver path in each _cond helper must stay as it is, because the callers here pass false and rely on the trailing clear in the handler.

Beyond this file, I need to confirm that tAttributeFlags really defines attrFlag__Dirty and that eOnOfflineIdx defines online and offline. I also need to search the project for any remaining uses of the old spellings, including afComputeStarted and onlineIdx in files not yet updated. Any code that reads Attribute_const should resolve to the one remaining declaration, and a null StartCompute entry should still be checked for before it is invoked.

First, a test should show that the project builds with no duplicate member or unknown enum errors. On behaviour, for block 5 with online index, no transfer and a unit change from a nonzero old unit, the dependent values are converted, the dirty flag is cleared and observers are notified. With an old unit of 0, the values stay untouched but the flag is still cleared. With an unchanged unit, the flag is still cleared and observers are still informed. The offline index must not convert anything in this file.